The RS3 strength-point class (normal stress, cohesion and friction angle, with residual values) needs to build against the current LORRAVIA unit and export API. Today it depends on the RFCMath and RFCParse libraries and on special-format arguments to unit conversion. It also refers to the exportable-point interface through an older namespace path. The class should convert its pressure and angle fields between unit systems and keep exporting as before. This must use only what LORRAVIA now provides, matching the other material classes being moved.

Right now RS3CohsesionFrictionPoints implements LORRAVIA.IO.CSV.IExportablePoint. Its ConvertToUnit calls Units.SpecialConversions for Normal, Cohesion, ResidualCohesion, FrictionAngle and ResidualFrictionAngle. Each call passes a unit type plus a Specials format constant: PRESSURE_FORMAT_KPA for the three pressures and ANGLE_FORMAT_DEGS for the two angles. Those constants probably come through the RFCMath or RFCParse imports. The wider move is dropping that dependency and that form of SpecialConversions. Several other RS3 material classes are switching to the four-argument call, Units.SpecialConversions(value, oldUnit, newUnit, Unit.UnitType.X). The Examine3 classes now use upper-case UnitType members such as PRESSURE, ANGLE and UNITLESS.

So I remove the two using lines and drop the Specials argument from each of the five conversions. I keep the unit type for each field, PRESSURE or ANGLE, exactly as it is. I point the interface at LORRAVIA.IExportablePoint. I could keep the extra argument through some local shim, but that would leave this class the odd one out. The sibling RS3 classes are making the same mechanical edit, so I follow them.

The risk is behavioural. The format constants said the stored pressure is in kPa and the angle in degrees. I still need to check that the four-argument SpecialConversions assumes the same base formats. If it does not, converted values would drift. A test should round-trip each of the five fields between two unit systems and compare against known kPa and degree values. It should also confirm export still works through the new interface location. I also need to check that GetExportFileName and the rest of the export members still match what LORRAVIA.IExportablePoint declares.